On the Media step of setup, if the user turns every media type off and taps Start, a confirmation prompt appears. Choosing Cancel there should leave the user on the Media step with "Start Downloads" still available and nothing reported as downloaded. The user should then be able to change their choices and continue normally. The end-to-end setup test should cover this path so a regression is caught.

The scripted setup scenario goes through the Media step in one pass today. It turns images off with toggle 2 and videos on with toggle 5, taps 6 and waits for Next Step. The path where the user first deselects everything is never tried, so nothing checks that cancelling the prompt keeps the user on the step. It also does not check that no "All your media items have been downloaded" message appears too early. Related code in the media download flow is changing: finish handling moves onto the UI thread, the media fetch gets a try block, and IsLoading is cleared on error. Because of that I want this path covered end to end and not only reasoned about.

I'll extend the script instead of adding a separate scenario, because each step depends on the state the earlier steps left behind. First I turn off 2, 3 and 4 so all media types are off, tap 6 and answer Cancel. Then I toggle 3 and 4 back on and 5 on, which gives the same final choice as before (images off, videos on), so the existing checks on the MediaItems folder contents should still hold. In the assertions I split device.Setup on "\n> " and pick the single step that starts with "answer Cancel". That output must still show the "Start Downloads" button and must not contain the completion text, while the full log must still contain it. Using Single also makes sure the cancel happens exactly once.